Every new hero starts with the same Knight gear: a Short Sword, Leather Cap, Leather Armour, Iron Helm, Knight Blade, plus five Reinforce Stones. This happens whatever class was picked on the hero creation screen. A Ranger therefore begins with weapons and armour it cannot use, and has nothing to wear. A hero of any class should instead start with its own class's pieces of those same kinds. For a Ranger that is the Hunting Bow (1007). The hero should be able to equip that gear straight away, so every class starts playable.

Today the new-hero setup hands out one fixed set of starting items. The header comment on the items job tests describes it as the Knight set: item keys 1001 to 1004, the Knight Blade 1006, and five Reinforce Stones 1005. The class picked on the create-hero screen does not change that set. A Ranger made through UIM_CreateHero ends up with Knight-only equipment. Its inventory popup probably shows the required-level line greyed out, and none of it can go into a slot.

The request is phrased by kind: "its class's pieces of those kinds". So I don't want a second hardcoded list keyed by class, which would drift from the item data. I would rather keep the Knight set as the template of which kinds a new hero gets. For each of those kinds I then look up the piece in the item table that belongs to the hero's class. Item.txt has only one Ranger piece, the Hunting Bow, so a Ranger gets just that for the equipment kinds. Kinds with no piece for the class are skipped rather than falling back to the Knight item. The Reinforce Stones belong to no class and stay for everyone. That probably explains why a Ranger's inventory should hold exactly two entries, though I still need to check how stones are counted. The Knight's own result must not change, and the existing Knight tests, including the "6 / 30" inventory count, have to keep passing.

Other code may need a look. The creation flow must know the chosen class, fcE_CHARACTER_TYPE, before the starting items are granted, not after. The equip check has to accept the bow for a Ranger.

The test creates a Ranger by clicking the Ranger button just before BTN_Create. It then opens the hero screen and waits for two inventory items. It asserts the hero's type is Ranger and that the Knight Blade 1006 is absent. It opens the 1007 cell and checks that Label_ReqLV is not in the "888888" colour. Finally it presses the action button and waits until the weapon slot holds key 1007. I will also update the header comment to describe the per-class rule.